The code that sends bid documents to the Seeyon OA system has the OA server address written directly into each call: the token request, the attachment upload and the process start. Because the address is fixed in the code, pointing a deployment at another OA server means editing and rebuilding the code. Several other modules have the same problem, and their addresses do not even agree with one another. I want every OA REST call to take its base address from the application's configuration, so that changing environments needs only a config change.

Right now this method builds three Seeyon REST URLs from a fixed host literal. The first is the token URL, which has loginName set to the current UserCode. The second is the attachment URL, used for each file under File\ZTBFile\{BidCode}. The third is the bpm/process/start URL. The same pattern appears in other services. Some use a different literal host and some use an https address with a port. So the host an OA call goes to depends on which file made the call. That is the core problem: there is no single place to set where OA lives.

The other services will read from ConfigurationManager as well, so I'll use ConfigurationManager.ConnectionStrings["OAURL"].ConnectionString as the base for all three URLs here. The "seeyon/rest/..." path then follows the base with no leading slash. That means the config value has to end with a trailing slash. If it doesn't, the path gets glued onto the host. I'll use the same key name in every file so one entry controls all of them. Putting the value under connectionStrings is a slight stretch of what that section is for, but it keeps the lookup consistent across the changed files. The OAURL entry itself probably still needs adding in Web.config; I need to check that. If the key is missing, the lookup returns null and reading ConnectionString throws. That throw happens before the existing try block around the token call.

The query strings, the token handling and the JSON parsing of "atts" and "code" stay exactly as they are. A test should confirm three things. First, that all three requests go to the configured base. Second, that changing only the config entry moves them. Third, that a base without the trailing slash is handled or at least noticed.